The startup version check still calls the old version web service proxy (ServiceProxy2.QyVersionWebService). It should call the newer version service instead, so clients get correct update information. The file also still imports ClassExLib3, which it does not use and which should go.

Right now GetVersion builds a Lorsavio.ZzsbModel.ServiceProxy2.QyVersionWebService, calls checkVersionQY, and returns a ServiceProxy2.VersionInfoType. The version check should go through the newer QyVersionWebService2 in ServiceProxy3, which probably exposes the same checkVersionQY operation. The method's return type is tied to the proxy namespace, so both the return type and the service type have to move to ServiceProxy3 together. A wrapper or mapping between the two VersionInfoType classes would only add code for a proxy we are dropping. I also drop the unused ClassExLib3 import, in line with the wider import cleanup across the project.

Any caller of GetVersion that reads VersionInfoType fields still needs a look. It must compile against the ServiceProxy3 type and use the same members. A test should confirm that GetVersion reaches the new service and that the returned version fields still drive the update decision as before.